When a player buys an item through a trade and the item's template cannot be turned into an object, the player's money is still deducted and the purchase then fails. A failed purchase should cost nothing and should not crash the trade handling.

Right now the trade handler first checks that ply.Figur.mMoneyValue is at least trade.MoneyValue. It then calls ChangeMoney(-trade.MoneyValue), and only after that calls mAdvWorld.CreateAdvObjectFromTemplate(trade.TemplateToken, null, null). The result is used straight away: mIsCreatedByResultScript is set, PlayerDetectedObject is called, and the object is passed to the get-item exec. If the template token is bad or creation returns null, the money is already gone and the next dereference throws.

I'll create the object before touching the money. If the result is null, I return early, just as the insufficient-funds case does. I prefer this to refunding after a failure because reordering keeps the state change atomic. I'm assuming creation has no side effects that need undoing on success, though CreateAdvObjectFromTemplate's internals probably deserve a look. A test should cover a trade with an unknown template token and confirm that the player's money is unchanged and nothing is thrown. It should also confirm that a valid trade still deducts the money once and delivers the item.